When the service-order item dialog (MPC) opens with a quantity passed in, the line total does not appear until the user edits something. Setting the quantity should show the correct total straight away, since the dialog is opened with a known quantity and the user expects to see what the line comes to.

Right now the constructor sets neKolicina.Value to CDec(dKolicina) immediately after creating the quantity control. At that point neCijena, neRabat, chkDodatno and lblUkupno do not exist yet. The quantity's change handler, which probably recalculates and writes the total into lblUkupno, either fires while those fields are still Nothing or finds nothing to work with. So the label stays empty, or the recalculation is skipped or fails, until a later edit triggers it again.

The simplest fix is to leave the layout alone and move the quantity assignment to after lblUkupno is created, with a short comment saying why it sits there. I don't want to add guards in the handler or an extra explicit recalculation call. Ordering the value assignment after its dependents exist keeps a single path for computing the total. The price and discount are still at their defaults when this runs. If they are filled in later from the item, their own change events should refresh the total; that needs a check. A test should open the dialog with a nonzero quantity and a price, and assert that lblUkupno shows the total without any user input.